When a hero is summoned, awakened or upgraded in the hero info popup, the item cost is forced through an explicit integer conversion before it is spent. If the cost helpers and the resource spending call do not already agree on a numeric type, this can quietly narrow the amount, so the number of items consumed may differ from the cost the game computes. The amount spent on each of these three actions should be exactly what the cost helpers return. The surrounding checks should stay as they are: ownership, the awaken and grade caps, and spending items only after those checks pass.

In HeroInfoMgr, three actions spend items inside their if-conditions: summoning (only when GetHeroLv is below 0), awakening (only when the hero is owned and GetHeroAwaken is below GetHeroMaxAwaken), and upgrading (only when the hero is owned and GetHeroGrade is below GetHeroMaxGrade). Each one calls PlayerMgr.UseResource with an item id from TableMgr and a cost from GetHeroSummonItem, GetHeroAwakenItem or GetHeroUpgradeItem. Each of those costs is wrapped in an (int) cast. UseResource is the last operand of the short-circuit &&, so items are consumed only after the earlier checks pass. That ordering is deliberate, and I am keeping it.

The casts are what I'm changing. Resource amounts are probably being given one consistent type across PlayerMgr, so a hard (int) at the call site is either redundant or actively narrowing. Narrowing is the risky case: the item charged could differ from the cost computed, for example if a cost ever goes past the int range or carries a fractional part. The cleanest fix is to pass each helper's return value straight through and let the compiler check that the types line up. I prefer that to keeping the cast and adding a range check here. A check at the call site would hide a type mismatch instead of surfacing it, and it would have to be repeated at all three sites.

The same narrowing cleanup belongs elsewhere. In HeroAndFairyMgr, the (int) around GetAchievementValue in the maxStage formula goes, and in ExplorationResultMgr, the (double) on one AddResource call goes. I still need to check that no other caller relies on a specific UseResource or AddResource overload being picked. That matters most where an int and a double version might both exist, because dropping a cast can change which one binds. If the cost helpers' return type changes, code that displays or compares these costs also needs a look.

A test should pin down three things. First, summoning, awakening and upgrading each remove exactly the amount the matching cost helper returns. Second, nothing is spent when the hero is already owned (for summon), not owned (for awaken and upgrade), or at the cap. Third, a cost above the int range is charged without being truncated.